The Compiler program no longer builds against the current UserLib API, which other programs such as Paint, Stats and Calendar are being moved onto as well. Keyboard callback registration, viewport drawing, the info-box attribute copy and the progress call inside BuildRecipe have all changed their parameters. The Compiler should compile again and behave as it does now: Alt-X exits, F2 opens its help page, both recipe viewports draw where they do today, the requirements dialog appears as a centered box, and the build progress bar still shows a percentage.

Right now Main registers two keyboard callbacks, Alt-X to exit and F2 to open the help GUID, using the older RegisterKeyboardCallback signature with no relay argument. The refresh code calls UserLib.Forms.DrawViewport with only the viewport. The requirements dialog copies Styles.InfoBoxAttributes with wrapMessage and noTextClip. In BuildRecipe, the progress call takes a lambda that sets options.Percent and options.Text and nothing after it. Each of these call sites now fails to compile, because the library calls take different or extra parameters.

For the keyboard callbacks I pass VThread.RelayType.None. That is the same choice the sibling programs make for their plain shortcuts, and it should keep the key handled locally as it is today. For DrawViewport I pass explicit offsets of 0, 0. I am assuming a zero offset draws the viewport in the same place as the old single-argument call. I could change each viewport's own position instead, but explicit zero offsets leave the viewport setup alone and keep this to a mechanical port. There are four DrawViewport call sites, spread across both branches of the activeRecipe check, and all need the update.

The dialog is the one place where the outcome can differ a little. The wrapMessage and noTextClip named arguments probably no longer exist on Copy. I replace them with centerX and centerY, so the 44 by 16 requirements box is centered on screen. Whether the new library wraps long requirement text by default still needs a look, because requirement lists can be long. For the progress call I add an initial value of 0d and an empty string. That matches the first frame before the lambda runs: zero percent and no text yet, after which the lambda fills them in from elapsed time against activeRecipe.GetAdjustedTime.

Other programs that use these same APIs need the same port. I can see Paint, Stats and Calendar, but every caller of RegisterKeyboardCallback, DrawViewport and the changed Copy parameters should be checked. A test should confirm that the Compiler builds, that Alt-X and F2 still fire after the relay argument is added, that both viewports render in their usual positions with and without an active recipe, and that the progress bar starts at 0% and ends at 100% for a recipe build.